When a rejected-receipts report is requested and the marking service answers that the query failed, was cancelled or was archived, the application keeps polling forever and the user is stuck waiting. The wait should end as soon as such a final status arrives.

Right now the loop polls GetStatusQueryViolation about every 10 seconds. It leaves early only when the response cannot be parsed, and otherwise keeps going until currentStatus is COMPLETED. Any other status, such as a failed, cancelled or archived query, is treated like "still preparing". The poll never returns COMPLETED, so the wait has no end. I want to keep waiting only while the status is PREPARATION. I could list the failure statuses one by one, but checking "neither PREPARATION nor COMPLETED" also covers terminal states the enum may add later. That is why I return false on anything outside those two. The comment above the loop needs to say this.

A test should run a fake service. It accepts the POST, answers the first poll with FAILED, and then returns 500. The test then checks that there is exactly one poll and no error dialog, which shows the wait ended on the first answer.